The Guardant info view model is hard to read. The read path declares placeholder locals that are immediately overwritten, names the dongle ID `hid`, and keeps an error string nobody reads. The license-server branch compares against a bare 255. Tidy this up without changing behaviour.

Right now the read path pre-declares `algorithmVersion`, `data` and `error` with throwaway initial values, only to pass them as `out` arguments to `TryReadDataDongle`. The ID local is called `hid`, which says nothing about what it holds. The `error` string is never read after the call; I'll confirm that before dropping it. I'll rename `hid` to `dongleId`, declare the outputs inline with `out var`, and discard the error with `out _`. The existing comment already explains that decoding uses the `DongleNumber` and `DongleId` properties rather than what the read writes back. The posted `DeserializeData` call keeps exactly those arguments, so behaviour stays the same.

In the deserializer, `dongleNumber == (DongleNumber)255` hides its meaning behind a cast. I'll compare against a named `DongleNumber.LicenseServer` member instead. That member must have the value 255, or the branch silently changes, so a test should pin `(byte)DongleNumber.LicenseServer == 255` and check that a 255 input still reaches the license-serializer branch. Other files probably get similar naming cleanups; those need their own look.